The vendor portal security tests (final and partial delivery, profile change requests, saving a supplier invoice) each repeat the same scaffolding: open a fresh local database, prepare the vendor data, log on as "vera", then run the scenario inside two nested using blocks. The customer portal tests repeat the same pattern. The duplication buries what each test checks under two levels of indentation, and it lets the setup drift between tests. I want each test to state only which preparation to run, which user to log on as, and the scenario itself. What each test asserts must stay exactly the same.

Every test in this vendor class has the same shape. It creates a `LocalDatabase` in a using block and calls `PrepareVendor(db)`. It then opens a `HeadlessApp` through `SecurityTestApp.LogOn(db, "vera")` in a second using block, and only then reaches the steps it actually exercises. The customer security tests do the same with `PrepareCustomer` and "acme". The scenarios are short. The delivery test, for example, executes `VendorPortalDeliveryAction`, fills the file and notes, checks that Accept throws until the checklist item is completed, then checks status, notes, attachment, messages and staff notifications. The wrapper takes up a noticeable share of each method and pushes the real content two levels deep.

The repetition is the whole problem. Nothing is broken at run time. Each test restates the lifetime rules: the database outlives the app, preparation runs before logon, and both are disposed at the end. Any later change to how a security test session is set up, such as extra options on the database or a different logon, would have to be made in every method across both classes.

I plan to add one helper to `SecurityTestApp`, called `Run`. It takes the preparation step, the user name and the scenario as a delegate that receives the logged-on `HeadlessApp`. It creates the `LocalDatabase`, calls the preparation with it, logs on through the existing `LogOn`, invokes the scenario and disposes in the same order as the nested usings do now: app first, then database. Since `PrepareVendor` and `PrepareCustomer` already take the database as their only argument, they can be passed as method groups. Their signatures need a check against the helper's delegate type. I prefer this to an xUnit fixture or a base class with a constructor. A shared fixture would reuse one database across tests and change their isolation. A base-class constructor cannot vary the user per test and would hide the disposal order. A plain static wrapper keeps every test self-contained and explicit about who logs on.

There are edge cases to get right. Assertion failures inside the lambda must propagate unchanged, so the helper must not catch anything. It should rely on using or try/finally, so a failing test still tears down the app and the database. Locals the tests capture, such as `list` obtained via `out` from `OwnAssignment`, are declared inside the lambda, so closures raise no problem. The delivery test deliberately expects `app.Accept()` to throw before the checklist is completed, and it asserts the status stays `Sent`. That still works because the `Assert.ThrowsAny` sits inside the scenario. `SecurityTestApp.StaffNotifications(app)` and `SecuritySystem.CurrentUser` are used inside the scenario while the app is still alive, as before.

The other affected code is the customer test class, whose `NewRecordGetsInitialStatusAndTheUsersCustomer` theory gets the same treatment with `PrepareCustomer` and "acme". Any remaining callers of the nested pattern in these security tests should probably move over as well. `LogOn` itself stays, since the helper builds on it. Other test classes that drive `db.Start()` directly, like the Proz and quick filter tests, do not log on as a restricted user and are left alone.

No new assertions are needed. The test bodies should keep their current checks exactly, so the suite itself is the guard: the four vendor tests and the customer theory must pass as before. If I want the helper pinned down directly, a small test could confirm that the scenario runs as the requested user, with `SecuritySystem.CurrentUser` resolving to the expected contractor, and that a throwing scenario still lets a later `Run` start from a clean database.